The ads manager has vague names that make it hard to read: the ad-result callback, the level-loaded handler's parameters, and the loaded save object all use placeholder names. The save-loading code also casts tag values by hand. Please clean up these names and the value reads so the code is easier to follow. Behavior, including how paying status and interstitial counts load, must not change.

Right now the incentivized video call pauses menu music and passes a callback whose parameter is named `rst`. `OnLevelLoaded` takes `arg1` and `arg2`. `Load` casts the incoming `SaveValue` to a local called `obj`, returns early if that is null, and then reads `PayingUser` and `InterstitialShowedTime` with explicit `(bool)` and `(int)` casts. None of these names say what the value is. I'll rename them to `result`, `sceneName`/`levelNumber`, and `reader`. All of them are local or parameter names, so no callers need to change. The `OnLevelLoaded` body is empty, so renaming its parameters is free.

The part that needs care is dropping the casts. That only compiles if the value returned by the `SaveObject` indexer converts implicitly to `bool` and `int`. I still need to check that those implicit operators exist. I also need to check that they do the same thing the explicit casts did. For example, an implicit operator might fall back to a default where the explicit cast would throw. If they behave differently, I keep the casts instead of changing behavior. The OR with `_payingUser` stays, so a paying status set this session still can't be cleared by an older save. A test should load a save with both tags and check both values. It should also check that a save with `PayingUser` false leaves a true status true, that missing tags leave current values unchanged, and that a non-`SaveObject` value is ignored.